When the clock or qualifier is set to a falling edge, the edge prefix built for the instrument is the same as for a rising edge. A falling-edge setup therefore behaves like rising. Each edge choice needs its own prefix so the acquisition uses the edge the user picked.

Today CheckRisingOrFallingEdge compares m_objClockSetup.ClockEdge, or QualEdge for the qualifier branch, against EdgeType.BOTH. For BOTH it writes an empty string. Every other value takes the else branch, so rising and falling end up with the same prefix, and the comment there admits it. The clock setup now describes edges with a rising/falling selection; ClockEdgeSelection is already what the eye data uses. Testing for BOTH no longer says which edge was chosen.

I will switch both branches to test for FALLING: ClockEdgeSelection.FALLING for the clock and QualEdgeSelection.FALLING for the qualifier. Falling writes "\\", and everything else keeps the else branch, which I expect to give "/". One thing to check is whether any remaining selection value, such as a both-edge option, should still map to an empty prefix instead of falling through to "/". The clock-setup types and their users change alongside this. A test should confirm that falling and rising give "\\" and "/" for both the clock and the qualifier edge.